Restoring a save from the cloud reports "Save data restored", but the game keeps running on the old progress. The cloud data is written to local storage and then read back without reaching the game. After a restore, the running game should use the restored data.

The cloud restore path converts the downloaded bytes with GamedataFromByte and writes them to local storage with dataSystem.SaveData. It then calls dataSystem.LoadData, but the return value is thrown away, as the existing comment admits. So the file on disk is correct, while whatever the manager holds as live game data stays stale until the next launch. The fix is to reload through GameManager.instance.dataManager.LoadData. That manager probably calls the data system and assigns the result to the state the game reads. Assigning the dataSystem result by hand here would duplicate that wiring, so I would rather not.

I still need to check what dataManager.LoadData does. It should assign the data, and it ideally refreshes anything derived from it, without side effects such as triggering another save or a cloud sync. I also need to update the comment. A test should restore a known cloud payload and then assert that the manager's in-memory data matches that payload, not just the local file.